The Officer Schedules list shows officers' scheduled dates and start/end times, but there is no way to turn those rows into officer availability. Staff have to re-enter them by hand. I want an import action on that list that takes the selected schedule rows and records them as the officer's available times, after a confirmation. Rows whose end time is before their start time must be refused and named by record number, so bad data never becomes availability. At the end, staff should see how many rows were imported.

Opening the list whose query key is "OfficerSchedules" lands in frmCaseInformation. Like the other lists there, it probably shows its special actions only when the query calls for them, the way lblImportPaymentAmount does. Nothing there yet moves OfficerSchedule rows into tblPartyAvailability. So I need a button on the form that is available only for this query. It should work on the selected rows, ask "Are you sure?" with "Import these officer availability times?", and finish with a "Records Imported" message giving the count.

The awkward part is the data shape. OfficerSchedule keeps [Date] as text like '12/20/2026' and times as bare digit strings like '900' and '1130'. Each row has to be combined into real StartDateTime and EndDateTime values, so '900' must come out as 09:00 and '1130' as 11:30. A three-digit time needs the hour padded, not read as 90:0. I'd validate each row on its own rather than abort the whole batch. A row whose start is later than its end gets a line "Record <OfficerScheduleID>: StartdateTime > EndDateTime." in a message shown between the prompt and the summary, and is skipped. The count covers only rows actually written, so a batch of two with one bad row reports "1 records imported!". The refused row has to stay in OfficerSchedule so someone can fix it.

The test should create an officer party with one good row and one reversed row, select all, and click the button. It then checks three things. First, the three messages in order, with the refusal naming the bad row's ID. Second, exactly one tblPartyAvailability row from 2026-12-20 09:00 to 11:30. Third, the highest OfficerScheduleID for that party is still the refused row.